The edit forms are full of explicit casts that add nothing, such as converting a whole-number property to Decimal before passing it to a numeric box, or casting null to String for tooltip setters. They make the loading code noisy and harder to read and review. Clean them out of the user edit form and the similar forms, with every form showing and doing exactly what it does today.

On load, UserEditForm fills its controls from the UserRecord. pwdChangeDaysTextBox gets PwdChangeNumberOfDays through an explicit Decimal cast. The designer setup for defaultAgendaPicker calls EmptyTooltip, SelectedTooltip and ClearTooltip with a null cast to String. Neither cast changes a value. PwdChangeNumberOfDays is probably an integer, and C# already widens integers to decimal implicitly and without loss, so SetValue gets the same number. A cast on null only matters for choosing an overload. I drop both casts and leave the surrounding logic alone, including the rule that an empty agenda list means all agendas.

The risk is at compile time, not at run time. If any of the three tooltip methods has another overload taking a reference type unrelated to String, a bare null becomes ambiguous, so I still need to look at the picker's members. Likewise, if SetValue has overloads for more than one numeric type, the uncast argument may now pick a different one, and I have to confirm it still lands on the decimal path. The same cleanup goes through the sibling forms: numeric SetValue calls, IDisposable casts before Dispose, Image casts on bitmap resources, and the int cast in the ProdejniCenaTyp comparison. Each needs the same overload check. A test should open a user with a known password-change interval and confirm the box shows that number. A clean build confirms the tooltip calls still resolve.